The hero UI's HP bar code still uses old enum members for the attribute component type and for the HP attributes. After the core enums were renamed, these no longer match the current definitions. The code should build against them again and keep showing the HP fill correctly.

Right now the hero UI's Init fetches its attributes with EUnitComponentType.Attributes. The HP refresh reads EAttribute.CurHP for the current value and EAttribute.HP for the max. The core enums now use other names, so these references are stale. Worse, in the old naming "HP" meant the maximum here, while the boss panel used HP as the current value. Mapping it by name alone would quietly invert the bar. I map by meaning instead: CurHP becomes ATTR_HP and HP becomes ATTR_MAX_HP, and the component type becomes Attribute.

This is a straight rename, not a compatibility alias. The same migration is going through the other hero UI, the boss panel and the role view, so each reference should point at the one canonical name. The division hp / hpMax stays unguarded. A zero max HP still divides by zero, just as the sibling panel's comment notes. Any remaining references to the old names still need a search, since the build will flag them. A test should check that a unit at half health gives a fill amount of 0.5.